Enemy11 should stay on the attack once it has engaged the player. Today it can start fighting and then, after its first attack, slip back into patrolling even though the player is still there, so it seems to lose interest mid-fight. When it spawns out of the player's range it should patrol. Once it spots the player it should keep attacking over and over.

In its start-up code Enemy11 sets enemyAI to enemy_ground_target, facing the player, and then lets the Idle call possibly change the state. It never sets lastEnemyAI, though. The comment I'm adding records that the first attack's turn hands control back to lastEnemyAI. That field probably holds a default, likely the patrol state, so the first chain throw probably ends with the enemy back in enemy_ground_normal. I could patch the attack-end path to force the chase state. Seeding lastEnemyAI to enemy_ground_target next to enemyAI is smaller, and it doesn't touch other ground enemies that share the hand-back logic. The Idle call can still move the enemy into patrol when the player is out of range, so spawning far away should still patrol.

The test needs to cover both sides. I spawn Enemy11 on map 4 twelve units away, beyond its warning range of 8, and check that it is in enemy_ground_normal after a second and has moved off its spawn x. Then I walk the player right until the state leaves normal, and stop. Beyond 3 the enemy throws its chain through attack2, whose start and end callbacks the test has to fire. The key check is that the player's HP drops twice in a row, which shows the enemy stays engaged past its first attack.